The game screen misbehaves in three ways. Pressing C clears all bets even when the game is not waiting for bets. When the server connection drops, the "network not responding" alert and the reload to the login screen fire over and over instead of once. A "refreshChips" response is applied by every instance of the game logic, not only by the one it was meant for.

Today the C key check sits outside the block that handles the other betting shortcuts. It only checks that `clearButton.active` is true. It does not check `networkManager.waitFlag`, which the other keys near it, such as the double-bet one, appear to depend on. I'll move it into that shortcut area and gate it on `networkManager.waitFlag` plus the button state, so it matches those keys. `checkNetWork` runs repeatedly. While `sfxServer.IsConnected` is false, it calls `showAlertBox` and `networkManager.reLoadLoginScreen()` on every call. A per-instance `isNetworkAlertShown` bool that is set the first time stops the repeats. Nothing resets it. That is probably fine because the instance is torn down on the way back to login, but that needs a look.

For "refreshChips", the handler only checks `Application.loadedLevelName == loadLevelLabel`. If more than one listener exists, a stale one could apply the refresh too. Comparing `HashId` with `this.GetHashCode()` scopes it to the intended instance, assuming `HashId` gets set to this instance's hash when it registers. I still need to check that. Tests should cover these cases. C does nothing when `waitFlag` is false. A lost connection shows the alert exactly once. A refresh carrying a different `HashId` is ignored.